The vehicle classes carry cryptic abbreviated names that make the code hard to read and search. Examples are the abstract vehicle base, its details and life types, the random-colour component, the destroyed-vehicle pool, the skidmarks component and the flipped-car damage script. The garage controller, character car control, collision handling and mission scripts all reference these names. I want these types renamed to clear, descriptive English names across the project, with every reference updated so it still compiles. Behaviour must stay the same. The goal is that new contributors can understand vehicle code without guessing what the abbreviations mean.

The garage controller leans heavily on the abstract vehicle base class, currently called VechInfN. EnterToGarage and OpenGarage look it up with GetComponent on the vehicle GameObject. PackVehicle, the TryPackVehicle(VechInfN) overload, GetOutOfVehicle and SeatInVehicle take it as a parameter, and CreateVehicle returns it. When a car is rebuilt from stored info, CreateVehicle also fetches a RandVechCol from the children of the instantiated prefab and calls Set(true, info.GetColor()). None of that logic is the problem. The problem is that the names VechInfN, VechDetN, CrLScrN, RandVechCol, DestroyedVechN, RCCmarksSomeN and StikCarRotate say little about what the types are, and the nested enum cVType is no better.

I'm going with a straight rename. VechInfN becomes VehicleInfo and its enum becomes VehicleKind. VechDetN becomes VehicleDetails and CrLScrN becomes CarLifeControl. RandVechCol becomes RandomVehicleColor, DestroyedVechN becomes DestroyedVehiclePool, RCCmarksSomeN becomes Skidmarks, and StikCarRotate becomes FlippedCarDamage. One alternative is to keep the old names as thin subclasses or aliases for compatibility. That would leave two names for each concept and would not help Unity component lookups, because GetComponent<T> and AddComponent<T> resolve against the actual type. A clean rename is simpler and leaves one name to search for. Signatures keep the same shape: PackVehicle still returns StatusPackInGarage, and TryPackVehicle(GameObject) still returns false for a destroyed object before doing any component lookup.

The risk is mostly outside the compiler. Unity links MonoBehaviours on prefabs and scenes to scripts by file and GUID. Each renamed class has to live in a file whose name matches the new class name, and the .meta file has to move along with it, or serialized components on car prefabs will show as missing scripts. The VehicleType field keeps its name, so its serialized data should survive. Renaming the enum type from cVType to VehicleKind does not change the stored integer value. Runtime additions such as AddComponent for FlippedCarDamage and the DestroyedVehiclePool and Skidmarks objects created in the scene setup code also need their references updated.

Beyond this controller, every caller needs updating. That includes AboutCar, which overrides DetailsVehicle with the new details type and exposes LifeControl as CarLifeControl. It also covers CollisionManager, CharCarControl's events and fields, both mission scripts, the kill predicate cast in the SOLTAZO mission code, and the scene bootstrap. Any place that refers to these classes by string, such as reflection or prefab registration by type name, probably deserves a search too.

For verification, the project should compile cleanly with none of the old identifiers remaining. A play-mode check should confirm that driving a car into the garage still packs it, or reports Full. It should also confirm that a car restored from the garage gets its stored colour applied through RandomVehicleColor. Finally, car prefabs should load without missing-script warnings.